When a shortcut setting is waiting for a key and I open a panel over it, such as the new-profile name form, my typing goes into the shortcut instead of the form and overwrites the binding. Ctrl+` also toggles the console behind open panels. Closing the window mid-drag forgets where it was dragged, and a pending key capture survives closing. Keys should go only to what is in front.

Right now the OnGUI handler calls CaptureKey(e) before checking `panel`, so an armed capture keeps eating key events while the spotlight, help, mod picker, popup, source links or a profile panel is open. Typing a profile name lands in the shortcut. I want CaptureKey behind the same `!panel` guard as UndoKeys and BrowseInput, rather than disarming the capture when a panel opens; the capture then simply resumes once the panel closes. Ctrl+` in the console navigation has the same leak, so I gate it on GUI.enabled, which OnGUI already sets to false while a panel is up. When the mod picker closes, by an outside click or through the close path, I also call GUI.FocusControl(null) so its field does not keep keyboard focus.

Hiding the window ends the drag but leaves _capture and _captureId set, so a stale capture would wake up on reopen. I clear both there. If _drag.Moved, I write _position to _windowPosition first so a drag cut short by closing keeps its spot. The test should arm capture on "Repair all", create a profile "Keyed" by typing, then check the form closed and the binding still reads "R + LeftControl".